When the second raycast in the PhysicsBase collision loop misses, the normal effect recorded for that raycaster from an earlier hit stays in place and keeps pushing the object. That raycast should also start from the same offset origin as the related checks. The goal is consistent collision response with no leftover push.

In this branch, CollideWith runs first if pb is set, and then a second raycast is cast from pos plus raycasters[i].mainOrigin. If that cast finds no collider, the loop continues right away and normalEffects[i] is left unchanged. Whatever value that slot held from an earlier frame or hit then stays in effect, so the object keeps reacting to a surface it is no longer touching. This cast also leaves out the offset n. I take n to be the offset the surrounding casts use, so the origin should probably include it to line up with them.

I will add n to the origin and set normalEffects[i] to Vector2.zero before continuing. Clearing the slot on a miss is simpler than cleaning stale entries somewhere else, and it keeps each raycaster's state tied to its own cast. I still need to check that the else branch handles its misses the same way. A test should show that after a hit and then a miss, normalEffects[i] ends up zero.